The page's phone-existence check does not answer the way the page expects. The page should hear the server's reply through the callback it passed in, tagged with the phone it asked about, so it can tell which query came back.

The bind-phone test currently ends with a CheckPhoneExist call on 13800000002, a number the same test binds just before. It waits for any script containing an unescaped "exist": and expects true. So the assertion depends on the bind calls before it. It also probably accepts a reply that is not passed to the page's callback as a quoted string. I want the check covered on its own, in the new BrowserTests class with the other issue-22 items: a test that waits for a script containing callback("13900000009", and finds \"exist\":false escaped inside the string argument.

A fresh number that nothing binds keeps that test independent of order and pins down the not-found case. It fixes three things: the callback name, the phone as the first argument, and the escaped JSON as the payload. With that test in place, the old line in the bind-phone test is redundant and encodes the shape I'm replacing, so I drop it rather than rewrite it. The bind assertions themselves stay as they are. The CheckPhoneExist handling still needs a look, so that it calls the supplied callback with the phone and the reply.